The controllers in EntMvc.Core have accumulated stale using directives. Some point at namespaces and types that no longer resolve, such as Utility.Standard.Util.Constants used as a namespace and Constants.CommonUtil. That breaks or clutters the build. The controllers need a clean set of imports that compiles against the current Constants type.

This controller imports a batch of namespaces it no longer uses: EntDataLayer.Standard.Lib.UnitOfWorks, EntMvc.Core.Filters, the Enterprise Dto and Vo namespaces of EntServiceLayer, GenService.CustomExceptions and GenServiceLayer.Standard.Dto.Generics. It also treats Utility.Standard.Util.Constants as a namespace, with a plain using and a static import of Constants.CommonUtil. Constants now appears to be a type whose nested members, such as UtilSettings, are reached directly. So the right import is a single static using of Utility.Standard.Util.Constants, and the CommonUtil static import goes away.

I apply the same static-using pattern in the sibling controllers so they stay consistent, and I prune their dead imports at the same time. One controller also calls fetchPermitSuppDtos with loose status codes. I am passing those as an array now, which is probably an updated signature elsewhere that I still need to check. The test here is that the project builds cleanly. I also need to confirm that names which used to come from CommonUtil still resolve without ambiguity through the Constants static import.